The value-node classes use different names for the same operations. Some say CopyFrom and GetKind, others say Assign and GetValueKind, and the "tag" they carry is really the node's declared type. That makes the family hard to read and to call consistently. I want one shared vocabulary on every node, including the object-holding node of kind 12, with no change in behaviour. Every node should also be able to expose its value in boxed form.

ObjectValue reports kind 12. Its boxed accessors are GetBoxedValue and SetBoxedValue, and its conversion entry point is CopyFrom. That method copies the source's tag through SetTag/GetTag before switching on other.GetKind(), so the copy happens even if the branch then fails. The header comment and the Clone comment also say CopyFrom. I am moving it to the base's new names. The getter and setter become overloads of BoxedValue, which is fine because they differ by arity. The kind becomes Kind(), the conversion becomes ConvertFrom, and the tag pair becomes a DeclaredType overload pair. Renaming only this file would leave it out of step with the base, so the siblings move in the same step, and I update the comments so they still name real members. Other callers probably still use the old names and need a look.

The behaviour has to stay the same. The declared type is still copied first. Kind 12 keeps its existing branch. Any other kind is still taken through its boxed value. Clone still shares the boxed object and copies the declared type. That default branch depends on every node answering BoxedValue(), which is why the container node and the kind-19 integer node gain boxed accessors elsewhere.

Tests should pin down that Kind() is 12 and that ConvertFrom carries the source's declared type. They should also check that a non-12 source, such as a container or kind-19 node, lands in Value through its boxed value, and that a clone shares the same boxed instance.